The team editor has two problems. In single-edit mode, picking a role from the list gives no side-by-side view of the member already in the slot and the one just picked before the swap is confirmed. We want that comparison shown, with the team changing only when the player checks it. In multi-edit mode, removing a member from the role list often leaves its slot showing in the team display, or clears the wrong slot. The player then sees a team that no longer matches what they are editing. Both need fixing so team editing reads correctly.

In the multi-mode removal branch, the code clears the temp team's slot first. It then compares `m_TempTeam.m_TeamMember[i].m_SerialNumber` against the serial numbers in the group. The existing comment admits this: the comparison uses the cleared serial, not the removed member's, so the leader and member-two checks rarely match. The third branch doesn't compare serials at all. It tests `e_Status == LEADER` and clears `m_Member3` on that basis, which is unrelated to which member was removed. The group is also chosen as `m_TeamGroups[m_TempTeam.m_Index]`. The groups carry a LEFT, CENTER or RIGHT position, and the selected team is shown in the CENTER one, so indexing by team index probably lands on the wrong group once the groups have rotated.

My plan has two parts. I compare `iMember.m_SerialNumber`, which still holds the removed member, against each of the three slots in the same way. I pick the group whose `e_PositionType` is CENTER instead of indexing, because the position is what decides which group the player is looking at. The `Array.Find` assumes a CENTER group always exists. The prefab builder makes one group per position, so that should hold, but a null there would throw, and that is worth keeping in mind.

For single mode, I add an `m_MemberSwitch` field and call `FadeIn` with `m_EditTargetMember.MemberData` and the picked member, right after `m_SingleSelectMember` is set. This relies on `m_EditTargetMember` holding valid member data at that point, which I still need to check for an empty slot. The field also has to be set up in the team prefab, where the check and cancel buttons fade the dialog out.

Tests should cover these cases:
- In multi mode, removing the member in each of the three slots clears only that slot in the CENTER group.
- After the groups rotate, the CENTER group is still the one cleared.
- In single mode, picking a member opens the comparison dialog with both members, and the team stays unchanged until CHECK.